The number-abbreviation code in TurntableDlg has thresholds and divisors for the T, P, E, Z, Y and higher tiers written as long float literals with twelve to thirty zeros. They are very hard to read or check, and a miscounted zero would put a value in the wrong tier or scale it wrongly without anyone noticing. Please make these magnitudes easy to read and check, with no change to which suffix a number gets or how it is scaled.

The formatter picks a suffix by testing num against half-open ranges. For example, it checks num >= 1000000000000f and num < 1000000000000000f, then divides by the lower bound into the double b. It then walks the characters of b.ToString() before adding the tier letter, 'T', 'P', 'E', 'Z' or 'Y', plus one more tier from 1e27 to 1e30 whose letter I still need to look up. Each literal shows its power of ten only as a long row of zeros, and a branch's lower bound has to equal the previous branch's upper bound and its own divisor. Checking that means counting zeros three times per branch, which is the problem.

I'm writing each magnitude in exponent form: 1e12f, 1e15f, 1e18f, 1e21f, 1e24f, 1e27f and 1e30f. That keeps the f suffix and the float type, so each one parses to the same nearest single-precision value as the zero-filled literal. Comparisons and divisions therefore behave exactly as before, including the float rounding at the bounds that the code already has. I'm leaving the per-branch structure and the digit-trimming loop alone. Merging the branches into a table or loop would be a larger restructuring, and that goes beyond what I'm asked for. The B tier and lower tiers are outside the part I'm touching. They probably use the same style and may deserve the same cleanup later.

A test should check that the tiers are unchanged. Take a value just at each lower bound, such as 1e12, 1e15, 1e18, 1e21 and 1e24. Each should get its expected letter, and a value just below each bound should still get the previous tier. A mid-range value such as 2.5e15 should still format as its scaled figure followed by 'P'.